The menu GUI code is full of casts that do nothing. Every flag image drawn on the pause menu's language button and on the language selection screen is wrapped in an explicit `(Texture)` cast. Nearby scripts have the same clutter: float casts on integer literals, `(object)` on yield values, and `(double)` on comparisons. This noise makes the GUI code harder to read and review. It also hides which conversions actually matter. The goal is to tidy these scripts so they read like ordinary hand-written C#. The menus must look and behave exactly as before: same flags, same buttons, same positions.

In `MenuScreen`, `OnGUI` draws the current language's flag as a button in the bottom-right corner. It picks that flag with three `curLang` checks: "eng", "pl" and "esp". The language selection screen then lays out a label for each flag next to its button. The flags are `engFlag`, `frFlag`, `gerFlag`, `itFlag`, `plFlag`, `rusFlag` and `espFlag`. Every one of these fields is passed to `GUI.Button` or `GUI.Label` through an explicit `(Texture)` cast. That cast adds nothing if the fields are already typed as `Texture` or a subclass such as `Texture2D`, which is probably the case. Those types already resolve to the `Texture` overload of those GUI methods.

The one thing I have to confirm before dropping the casts is how the flag fields on `language` are declared. If any of them is declared as a plain `Object`, the cast is doing real work. Without it, overload resolution would fail or pick a different overload. If they are `Texture` or derived from it, removing the cast cannot change which overload is chosen. The string and `GUIContent` overloads are not candidates for a texture argument, so the same `Texture` overload is used and the rendering is identical. A null flag behaves the same either way, because a reference cast to `Texture` passes null through untouched.

I considered a broader rewrite instead, for example turning the repeated `curLang` checks and the per-language label/button blocks into a table. That would change structure and risk layout regressions in code that currently works. The aim here is readability without behavioral change. So I'm limiting myself to removing redundant conversions and leaving the rect math, styles, strings and control flow as they are.

The same cleanup applies to the sibling scripts. In `DeathScreen`, `buttonWidth` and `buttonHeight` are assigned from `(float)` literals and divided by `(float) 2` or `(float) 3`. The fields themselves are floats, so plain integer literals promote to float and the arithmetic is unchanged. The `Screen.width / 2` terms were already integer divisions before and stay so. `DrowJoystickDummy` casts its `Rect` arguments and its `texture`. In `AddingScore`, `Start` builds a `Vector2` and a `Color` from cast literals and yields `(object) new WaitForSeconds`. `Update` compares `pixelOffset.y` against `Screen.height` via `(double)` casts. Comparing a float to an int promotes the int, so the comparison result is the same. There are further scripts with the same pattern, so I'll sweep them consistently.

I need to watch for casts that look redundant but aren't. The main case is where a cast sits around an integer expression to force float division before dividing, rather than after. In the spots I'm touching, the casts either wrap literals or wrap results that were already computed in integer arithmetic. In both situations dropping them preserves the value. In `AddingScore`, for instance, `(float)(Screen.width / 2)` was already an integer division before conversion. Anywhere a cast changes the precision or the overload, it stays.

There's no behavior to assert beyond equivalence. The check is that the project compiles cleanly with the flag fields' declared types. After that, I'll open the pause menu in each supported language and confirm the corner flag appears and opens the language screen. All seven flags should render beside their buttons there. The death screen buttons and the floating score text should sit where they did before.